The pin pad settings screen writes the WIC setting into the WIC caption label instead of its value label, so the caption is overwritten and the value never shows. Separately, the connect routine can report success based on a reply left over from an earlier attempt, even when the current attempt failed.

When a pin pad is selected, the form fills each value label from the selected pin pad, but for WIC it assigns cfg_wic to lblWIC, the caption, and blanks it when the value is "0". Every neighbouring field uses a "Value" label, such as lblEBTValue and lblFoodStampsValue, so I point all three references at lblWICValue. The "0" becomes empty rule stays as it is. I should check that lblWICValue exists in the designer.

In the connect routine, rt_value is computed after the inner catch from connectReply.response. If the connect call throws, connectReply still holds whatever reply was last stored, so an old "SUCCESS" can leak through. It could also be null, in which case the ToUpper call would throw. Rather than resetting connectReply before each attempt, I read Global.hardwareConnected, which probably reflects only the attempt just made. That still needs confirming. A test should show that a failed connect after an earlier successful one returns false, and that the WIC caption keeps its text.